In the blocker-girder branch of the connector drawing code, the bending-roller diameter read from `VProofValues.Biegrollendurchmesser` is stored in a local called `z`. It sits right next to `zCoord` and the `.Z` coordinates of `hscbPts`, so at a glance it reads like a height or coordinate. That makes the bar-length and height formulas easy to misread and easy to break when someone edits them. The variable should have a name that says it is the bend diameter. The drawing output must stay exactly the same.

When `HSCBType` is `EHSCBType.BlockerGirder`, the code reads `Biegrollendurchmesser` into a local named `z`. It uses that value in several places. It lowers `zCoord` by half of it, together with half of `DsHSCB`. It shortens `topLenght` and `bottomLenght` by half of it. It passes it as the second argument to `HSCB_SB`. For the "EVNODOR-B SB" compression chord it uses the value again, both to recompute `zCoord` from `hscbPts.Last().Z` and as the second argument of the second `HSCB_SB` call. The arithmetic is right. The problem is only the name: in a block full of `zCoord` and `.Z`, a single-letter `z` suggests a vertical coordinate, not a bend diameter.

I am renaming the local to `biegeRollenDurchmesser`. That matches the German source property and the German wording already used in this area. A shorter English name such as `bendDiameter` would also work. But keeping the property's wording makes the link to `VProofValues` obvious when someone reads the formulas against the proof values. I am not inlining the property access at each use. That would repeat a long member chain six times and hurt readability in a different way.

Every use of `z` in the block has to change together: both `zCoord` expressions, both length expressions, and both `HSCB_SB` calls. If one is missed, the code will not compile. That is a useful safeguard here, because a stale `z` cannot silently pick up some other value. I will also check that no other `z` in the surrounding method is affected. The existing comment about reducing the bar lengths by half the bend diameter now matches the code directly. I am leaving the misspelled `topLenght` and `bottomLenght` alone to keep this change narrow.

Behaviour should not change. A regression test, or a comparison of the drawing strings before and after, should check that `truss` and `trussD` for a blocker girder are identical to what they were. The test should cover two rows (`AnzahlReihen == 2`) and the "EVNODOR-B SB" compression-chord case.